The locked-restaurant test stops at the opening message. It never checks that, once the opening has played, the game goes on to the new restaurant's stage map. It also checks the message only after a fixed two-second wait. The test should wait for the message as it appears, then require that the stage map follows.

Right now LockedRestaurantOpensForCoins touches Shop_A_0004, presses OpenBtn_2 and BtnYes, sleeps a flat "wait 2", and then checks three things: coins are zero, the area's stars are non-negative, and the OPEN_NEW_STORE text is showing. That misses two things. A fixed wait either races the message or wastes time. And nothing checks what happens after the message, which is that the player lands on the new restaurant's stage map. The new restaurant tests play onward from that same point, so this step needs to be pinned down.

I'll drop the trailing wait and poll with Play.RunUntil for the message, allowing up to 2, with play.Out in the failure text. The coin and star checks stay where they are, after the message. The new part is another RunUntil that waits up to 5 for Engine.CurrentScene to become "CIRCLE_STAGE". The test should fail if either the message or the scene change never arrives.